When an upload from the main window to a LID575 reader fails, for example because custom names are off and the user chooses to keep them off, nobody has checked how the window behaves. The user must get the upload-failed message and no blank or stray boxes. The progress form must close and the reader must be connected again afterwards. Timers and triggers from the attempt must not linger. A failed file load must also close its progress form. This failure path is easy to break without anyone noticing, so it needs a test.

Today the upload click starts a timer whose tick stops itself and runs the upload. The completion callback reconnects to the port read before disconnecting, stops the second timer and shows either MessageUploadFinished or ErrorUploadFailed. It then closes the progress form as after a file load. The timers are stopped but never disposed. TearDownSoftwareTrigger clears the trigger's handlers and reference but does not dispose the trigger. The view model calls OnNotify even when the reason is an empty string, which probably pops an empty message box. When loading or appending a file throws synchronously, the catch shows the error but leaves the progress form open.

I want a window-level test and not only a view-model one, because the window does the orchestration: closing the progress form, reconnecting and picking the message. The test starts a simulated reader reporting version L575V7.01 with custom names off. It creates the window handle so Invoke works, reads the private viewmodel through reflection and invokes btnUploadToReader_Click. Message boxes are modal, so a WinForms timer polls for open MessageBoxForm instances, records their msgbox_text and answers No. That keeps the names off, which makes the upload fail.

Empty notifications would throw off the message count, so the empty-reason guard goes in alongside the test. Disposing the trigger and both timers stops leftovers from leaking into later tests. Closing the progress form in the load and append catch blocks covers a load that throws early. The test should pin down several things: after the load exactly one message has appeared. After the upload the progress form field is null and there are four messages. The fourth is ErrorUploadFailed, and the model is connected again.